In the advanced car, holding the reverse key does nothing useful once the high-speed motor cut-off is on. The wheels' motors are released instead of driving the car backwards. Reversing should work with the cut-off enabled, and only real overspeed should release the motor.

The cut-off in AdvancedCar sets useMotor to false when disableMotorOnHighSpeed is on and joint.jointSpeed is greater than -negativeWheelSpeed. That test assumes the motor always drives in one direction. When goBack is set, the motor speed has the opposite sign. A wheel that is at rest, or already turning backwards, then probably passes the comparison anyway, so the motor is dropped and the car never reverses. I want the check to depend on the sign of the motor's own speed. The motor should be released only when jointSpeed, taken in the direction the motor drives (jointSpeed times Mathf.Sign(motor.motorSpeed)), is larger than Mathf.Abs(motor.motorSpeed). This works the same way forward and backward and needs no second branch for goBack.

The test goes in the jobs tests. It sets the private flag on g.car through reflection, holds DownArrow for a few frames, and then checks every HingeJoint2D. Each one must have useMotor on and a negative motorSpeed. That pins down that reversing still drives the wheels while the cut-off is active.